Capsule tag ancestry checks treat any matching path prefix as an ancestor, so "Car" is considered the parent of "Carriage.x". This gives wrong results when checking descent, and renaming or moving an ancestor can rewrite unrelated siblings' paths. Ancestry should follow whole path segments only, while a tag still counts as descending from itself.

Right now DescendsFrom returns the result of a raw StartsWith on _targetPath. Any tag whose path merely begins with the same characters counts as a descendant, so "Carriage.x" descends from "Car". The ancestor-replacement method has the same flaw. It checks myPath.StartsWith(ancestorOldPath) and then splices ancestorNewPath onto myPath.Substring(ancestorOldPath.Length). Renaming "Car" to "Bus" would therefore turn "Carriage.x" into "Busriage.x", silently corrupting sibling tags.

The fix is to anchor the prefix on a segment boundary. In DescendsFrom I'll accept either an exact path match, so a tag still descends from itself, or a prefix of the ancestor path followed by PathDelimiter. In the replacement method I'll require the ancestorOldPath + PathDelimiter prefix. The substring arithmetic stays as it is because the delimiter remains in the tail. This means an exact match no longer goes through that branch, so I need to check what the method does when the tag is the ancestor itself, and whether callers rely on the old behaviour. I could use a split-and-compare-segments approach, but appending the delimiter is simpler and keeps the allocation small. Tests should cover "Car" vs "Carriage.x" (no match), "Car" vs "Car.x" (match), self-descent, and renaming a prefix-sharing sibling, which must leave it unchanged.